The weight and height dialog that `spustHmotnostVyska` opens over the Dekurz form is never disposed after it closes. Each time a patient's measurements are entered, the form and its window resources are left behind. These should be released as soon as the result has been read.

Today `spustHmotnostVyska` creates a `HmotnostVyska` for the patient and shows it modally, owned by the open "Dekurz" form. It returns `Navrat` on OK and 0 otherwise. Closing a form opened with `ShowDialog` hides it but does not dispose it, so every call leaves a form behind until the finalizer gets to it. Other modal launchers in the project are getting the same fix; some of them call `Dispose()` explicitly after the dialog returns.

Here I am wrapping the dialog in a `using` block. The method returns from inside it on both branches, and `using` still disposes on those returns, and on an exception from `ShowDialog` too. An explicit `Dispose()` would have to sit before each return or run after the value is stored in a local. `Navrat` is read before the block ends, so the result is not lost. The behaviour should stay the same: a test should check that OK still returns the entered value, cancel returns 0, and the form is disposed afterwards.